In the machine dialog, the status line that shows the last-used PLC IP address is unreliable. Once a transfer with the PLC finishes, the line is wiped blank and the address is gone for the rest of the session. Whether the line shows at all also depends on which PLC buttons happen to be visible, not on the dialog's mode. The address should appear whenever the dialog is editing an existing setup or saving/downloading, provided the "show IP address" option is on. It should still be there after a transfer, so users can always see which controller they are talking to.

Right now SetState does several jobs. It shows and hides controls for the new state. It also rewires the confirm button each time it runs: it unhooks btnOK_Click, resets DialogResult to None, and then either hooks the handler back (when select is true) or sets DialogResult to OK. For the status label, it makes lblStatus visible only when btnGetPLC or btnSavePLC is visible, and fills it with the IP text when ShowIPaddress is set. After a PLC operation completes, the handler calls EnableChoices(true) and sets lblStatus.Text to an empty string. That is why the address vanishes after a transfer. Tying visibility to the buttons means anything else that hides those buttons also hides the address.

I want to tie visibility to the state itself, so the label shows in EditExistingSetup and SaveDownload. The IP-text expression needs to be used both in SetState and where the operation finishes, so I'll pull it into a small helper, AddressText. Then the end of a transfer can restore the address instead of blanking it. When ShowIPaddress is off, the helper returns an empty string, so that case still shows nothing.

While I'm in SetState, I'll move the confirm-button wiring out of it. The comment already says OK has its own handler only in SelectNewMachine and simply closes with OK in the save state. That is a property of how the dialog was opened, so I'll set it once in the constructor, right after SetState(machineState). I'll test the state field there rather than the raw argument, so the choice matches the state SetState settled on. This removes the unhook/rehook churn. The risk is a later SetState call to a different state, which would keep the original wiring. I still need to check every caller of SetState and confirm the dialog never switches between those two modes after construction. I'll also move the relevant part of the summary comment to the new spot.

A test should check three things. First, the label is visible with the address in EditExistingSetup and SaveDownload, and is still filled after a successful transfer. Second, it stays empty when ShowIPaddress is off. Third, in SelectNewMachine confirm runs btnOK_Click, while in SaveDownload it closes with DialogResult.OK and the handler never runs.